The voicemail collection's find-by-ID lookup returns wrong answers in three cases. When an entry is replaced by index, the old voicemail's ID still finds the new one. Add throws if a later position was already set by index. After Clear, old IDs still point at positions that Add fills again. All three should behave as a reader would expect.

Today the indexer setter writes the new voicemail under "I"+index and maps its VoiceMailID to that index. It leaves the old voicemail's mapping in htVoiceMailIndexes, so looking up the replaced ID returns the newcomer. Add picks its key from Dictionary.Count. If someone has set a position beyond the count, for example [3] after two adds followed by another add, the count eventually reaches a key that already exists, and Dictionary.Add throws. Clear empties the dictionary but not htVoiceMailIndexes, so an ID from before the clear finds whatever Add later puts at that reused position.

In the setter I read the old entry first. I remove its ID only if that ID still maps to this index, because a repeated ID may already have moved on to a later entry. In Add I step m forward past keys that already exist instead of renumbering anything. For Clear I override OnClearComplete to empty the ID table, rather than shadowing Clear. The calls collection has the same shape and needs the same fix. Tests should check that a replaced ID returns null, that an add after [3] is set lands at 4 and is found by its ID, and that an ID from before Clear returns null after a fresh add.